The XML-backed chat data layer keeps its per-session message lists, per-session locks and user activity times in plain static dictionaries that every request shares. When two requests touch the same new chat session at the same moment, both can pass the "not yet present" check and the second insert throws a duplicate-key exception, which breaks that request. Unsynchronised writes can also damage the dictionaries. Under concurrent traffic these stores should hold up: the first request for a session stores the entry, and a racing request carries on without an error.

The data class sets up three static maps in its static constructor: `_messageLists` for each session's message XDocument in in-memory mode, `_messageListLocks` for each session's ReaderWriterLock, and `_userActivityTimes` for last-activity ticks. Each one is a plain `Dictionary`, and each insert follows the same pattern: check `ContainsKey`, then call `Add`. ASP.NET serves requests on many threads at once, so two of them can both see the key as missing. The slower one then hits `Add` with a key that now exists, and `Add` throws. A plain `Dictionary` also gives no guarantee when one thread writes while others read, which matters here because these maps are read on every poll.

I'll switch all three to `ConcurrentDictionary` and change each `Add` to `TryAdd`. The existing check-then-insert shape stays, but losing the race is no longer fatal. The thread that loses leaves the winner's value in place. For the message list, the losing thread only builds an empty XDocument that is then thrown away. For the per-session lock, the losing `ReaderWriterLock` is never stored, so every thread still ends up sharing a single lock per session. The lock insert already sits inside its own nested block, probably under some outer guard, and `TryAdd` is harmless there too. I'm not adding one big lock around the maps. The file already uses per-session ReaderWriterLocks so that sessions don't block each other, and a single lock would serialise them all again. `GetOrAdd` would be neater, but `TryAdd` is the smallest change that keeps the current control flow and comments readable.

There is an edge case in the activity-time path. Its first-call branch stores the time and returns, and when it loses the race, that call's time is not stored. Any other use of these maps in the file still needs a look. Indexer reads and writes carry over as they are, but a `Remove` call would have to become `TryRemove`. Any code that enumerates the maps should be checked as well.

A test should start many calls in parallel for one fresh session id that reach these first-insert paths: creating the message list, creating the session lock, and recording activity. It should pin down that none of them throws and that, afterwards, exactly one message list and one lock exist for that session.